When the timer screen opens with no timer, it shows a note but carries on setting up as if a timer were there. This probably ends in a crash instead of leaving the user on the note. The rename-timer dialog also labels its confirm button "Failed" when it should read "OK". The screen should stay up with the note, survive later refreshes, and show a correct button label.

In set-up, when `this._te` is null, the screen builds an alert with an OK button and shows it without closing the activity. The comment says set-up then carries on. The code after that point finds `textViewTimer` and goes on wiring up the screen, and it probably reads `_te` further down, so a missing timer probably fails there. I'll keep the note as it is and return right after the block when `_te` is null, so the screen stays open, the note stays visible, and nothing that needs a timer runs. I'll also update the comment so it no longer claims set-up continues.

The early return has a knock-on effect: `_listadapter` may never be assigned. `RefreshData` posts `NotifyDataSetChanged` to the UI thread, and it is also reached from the rename worker thread, so it can run against a screen that stopped early. I'll change that call to `_listadapter?.NotifyDataSetChanged()` rather than guard every caller. Separately, the rename dialog's positive button uses `Resource.String.Failed`. It should use `Resource.String.OK`. The name is still read when the button is pressed.

A test should open the timer screen with no timer and check two things: the note appears, and the screen survives a later refresh without throwing. It should also check that the rename dialog's confirm button reads OK and applies the entered name.